Some parameter and local variable names in the logic layer are misleading or too terse. In the notification-setting validation, the InstSecurityAdapt argument is called instSecurityRepository, although it is a security adapter and not a repository. Elsewhere there are names like a misspelled "prestine" timestamp and single-letter loop variables. We want these renamed so the names say what the values are. Behavior must not change, and the code should be easier to read and maintain.

Here, ValidateUpdateNotifyEmail takes an InstSecurityAdapt named instSecurityRepository. It passes it to the private IsAdmin helper, which uses the same name. IsAdmin looks up the logged-in user in its Users collection by a case-insensitive username match and checks for the Administrator role. "Repository" is wrong for this type and makes readers think of the repository classes in the same namespace. The mapper that sets IsAdmin on each setting already calls this kind of object instSecurity. So I'll use instSecurity in both methods here, to match. I'm only renaming. The validation order, the error strings and the admin check stay exactly as they are.

The rename is local to the parameter list and method body, so C# callers passing arguments by position are unaffected. I should still search for any caller that uses the named-argument form instSecurityRepository:, because that would break the build. The same cleanup covers the other files. "prestine" becomes utcNow in the connectivity update, and loop variables like s and x get descriptive names. None of this changes semantics, so existing tests should pass unchanged. Any new test would only confirm that a non-admin editing someone else's email still gets the insufficient-privileges message.